The designer control has two problems. When a ListLabelException occurs, the inline error shows the full stack trace to whoever views the page. Its message and stack trace text also go into the page as raw HTML, so characters like < or & can break the markup. Separately, an AutoProjectFile on the parent component always overrides the control's ProjectType, even when the control has its own ProjectFile. Errors should show only the message, rendered as literal text. An explicit ProjectFile should keep the control's ProjectType.

Right now the ListLabelException catch passes ex.Message and ex.StackTrace to FormatErrorMessage. That method puts both strings straight into the table markup without encoding. Any angle brackets or ampersands in the text get read as markup, and the stack trace with its internal detail reaches the page. I'll pass string.Empty in place of the stack trace at that call site. Inside FormatErrorMessage I'll run both arguments through HttpUtility.HtmlEncode. FormatErrorMessage is public static and other callers may still pass a stack trace, so I keep its signature and encode in one place rather than at each caller. Encoding an empty string returns an empty string, so the stacktrace div is simply empty. I still need to check that System.Web's HttpUtility is imported in this file. I'll also update the comment there.

The project-type selection checks only _parentComponent.AutoProjectFile. That means a control with an explicit ProjectFile still gets AutoProjectType, which can be the wrong type for that file. I'll use the auto type only when ProjectFile is empty and AutoProjectFile is set. Every other case falls through to the existing else branch. Tests should cover four things: a message containing <, > and & comes out encoded; the rendered error has no stack trace; ProjectFile and AutoProjectFile both set gives ProjectType; and only AutoProjectFile set gives AutoProjectType.